The position uploader takes the lock on its shared list of collected positions, in both the upload loop and the position-changed handler, but never gives it back. After the first successful acquisition, every later attempt on another thread times out. Positions then stop being collected or sent. Also, the accuracy value in each point is written in the phone's culture. It should always use an invariant format, so the server parses it the same way everywhere.

Right now both the periodic sender and the position-changed handler call Monitor.TryEnter(phs, LockTimeoutInMilliSeconds) and never call Monitor.Exit. Monitor is reentrant, so the thread that first wins keeps the lock and can enter again. The other thread will fail every TryEnter after that. On the sender side `points` stays null and nothing is uploaded. In the handler, e.Position is dropped silently. I'll wrap each critical section in try/finally with Monitor.Exit(phs), so the list operations can throw without leaving the lock held. I could switch to a `lock` statement, but that would drop the timeout, and the non-blocking skip-this-tick behaviour is intended.

Separately, ToString builds each point from invariant-formatted coordinates and timestamp, but coord.HorizontalAccuracy.ToString() follows the current culture. A comma decimal separator would then clash with the comma that joins points. I'll pass CultureInfo.InvariantCulture there. A test should show that positions added from one thread are still picked up on the next upload tick. It should also show that a point's accuracy is written with a dot under a comma-decimal culture.